In the share request code, the deserialized share response is held in a variable named `results`, even though it is a single `ShareViewModel`. The plural name suggests a collection and misleads readers. The name should match what it holds, with behaviour left unchanged.

The share method downloads JSON from the share endpoint. It deserializes it into one `ShareViewModel` on a background thread with `Task.Run`, then returns that object if it is not null. The local variable is called `results`, which reads like a list even though `DeserializeObject<ShareViewModel>` yields one object. The fix is a pure rename to `result` in the declaration, the null check and the return. Nothing else in the method is affected: the request URL, the poll answer default and the catch block stay as they are.

I could fold the null check into a direct return, as the news repository cleanup does. However, the null case probably falls through to a different return after the try block, so collapsing it could change what callers get. I keep the branch. No new test is needed, though any existing share test should still pass unchanged.